Filtering map facilities by a list of PoiGroup objects finds nothing when a group's Id differs from its ExternalId. Points record their group by external id in PoiGroupExternalIds, so the group-based overload should match on external ids exactly like the string overload. The existing test hides the problem because its group uses the same value for both.

The List<PoiGroup> overload of GetPoisInBoundingboxFilter reduces each group to group.Id and passes the result to the string-array overload. A Poi stores its groups in PoiGroupExternalIds, though, so matching only succeeds when a group's Id and ExternalId happen to be equal. In real data they differ, and a group filter then keeps nothing. The fix is to collect group.ExternalId.ToString() and update the comment so it says external ids. Mapping Poi data back to internal ids would be the other direction, but the string overload and the stored field both already use external ids, so converting in the wrapper is the smaller change. An empty filter list still yields no points, as the comment says.

The current theory builds a PoiGroup with Id "8565" and ExternalId 8565, which passes either way. I'm replacing it with a fact that checks the string overload and then a group whose Id is "pg8565" and whose ExternalId is 8565. Both must return only "kept". That pins down that the lookup uses the external id.